The generated interop wrappers call the native error pointer `outErrorHandle`: in every native import's parameter list, in every local variable, and in every `InteropTrace.Log.EndNativeCall` and `Interop.CheckError` call. The name is wrong for what the value is. It is the error handle that native code writes back, and the `out` prefix makes it read like a separate output value. It also does not match the `errorHandle` naming we want across the wrapper layer. I'd like the generated wrappers renamed to `errorHandle` throughout, with no change in behavior, so the interop code reads consistently and is easier to review.

In this class each property accessor follows the same shape. It declares a local `nint outErrorHandle` and opens a trace call with `InteropTrace.Log.BeginNativeCall`. It calls the `LibraryImport`-declared `CoreRT_SnapSourceSettings_*` function and passes `&outErrorHandle`, then closes the trace with `EndNativeCall`, handing it the same value. Where the native call returns a handle, as `getChildSourceSettings` and `getSource` do, the result is wrapped. The accessor then calls `GC.KeepAlive(this)`, passes the value to `Interop.CheckError`, and returns. The import declarations name their last parameter `outErrorHandle` too.

The problem is only the name. The pointer is a slot where native code places an error handle. Calling it `outErrorHandle` repeats what the pointer parameter already conveys and makes it look like a second return value of the getter. The generator emits this name into every wrapper, and the other wrapper files show the same pattern: `CoreLocalFeatureEdit`, `CoreLocalItem`, and `CoreColor`, including `CoreColor`'s static factory that queries `getObjectType` on a raw `ptr`. So the fix is a consistent rename to `errorHandle` everywhere it appears. The import parameter names, the locals, and the arguments to `EndNativeCall` and `CheckError` all change.

I am doing a plain rename rather than changing structure. The code might suggest other routes, such as folding the begin/call/end/check sequence into a shared helper, or switching the older `DllImport` files to `LibraryImport` while I am in there. Both would change marshalling or control flow across many generated files. That would make the review about behavior instead of naming. The ordering matters and must stay as it is. The result is wrapped before `CheckError` so a returned handle has an owner if the check throws, and `KeepAlive` runs before the check. A rename leaves all of that untouched.

Edge cases are mostly about completeness. Parameter names on P/Invoke declarations do not affect the native ABI, because entry points are bound by name and position. Renaming them therefore cannot break linking. Some wrappers use `IntPtr` instead of `nint`, some pass a second argument `true` to `CheckError`, and some are static paths with no `this` to keep alive. The rename has to cover all of those forms. I should not touch the type, the extra argument, or the comments that explain ordering, except where a comment refers to the old name. The setter for `IsEnabled` also has to be covered even though it returns nothing.

The other changes belong to the generator template and every generated wrapper. I still need to check whether anything outside the generated code refers to `outErrorHandle` by name. Possible places are the hand-written `partial` halves of these classes, such as `CoreLocalItem`, callers of the `internal` `NativeSetPath` and `NativeSetOriginalPortalItemId` that might use named arguments, and the tracing helpers. After regenerating, a search for the old name should find nothing.

For tests, the project should compile with no other edits, since a missed reference in hand-written code would fail the build. Existing behavior tests should still pass. The ones worth pinning are those where native code reports an error: a getter such as `Source` or `ChildSourceSettings` should still throw through `CheckError`, and the trace log should still receive the error handle at `EndNativeCall`. A check that regenerating the wrappers produces no remaining `outErrorHandle` would stop the old name from coming back in later generations.